When a report template is renamed and given a new title, reading it back from the report templates folder under its new name should return the new title as its display name. The user should see the renamed template's new title, not a stale or wrong one.

Renaming goes through the non-public static ReportTemplateUtilities.RenameItem, which takes the old name, the new name, the new title and the application. A template lives in a folder under the report templates path, and that folder holds a template.xml with a Title element. Afterwards, BARepository.Default.ReportTemplatesFolder.GetItem with the new name should give back a BAReportTemplateItem whose DisplayName is the new title. The template manage page currently seems to pick its folder from the project. I plan to override Folder(IBAProject) so that it returns ReportTemplateUtilities.GetItemsFolder(). That probably lines the page up with the folder the repository reads from. The other files involved still need a look to confirm this.

The test should set this up on disk. It creates a "Stores" folder holding a template titled "Stores report". It then calls RenameItem through reflection, because the method is not public, renaming to "Shops" with the title "Shops report". Finally it fetches "Shops" from the repository and asserts that DisplayName equals "Shops report". That checks both that the folder was renamed and that the new title is what gets read back.